The grids' shared right-click menu has no items, so there is no way to save what a grid shows. Users want a "save as csv..." entry on it that writes the shown view's content to a CSV file. That lets them keep or share log tables outside the program.

CMSdgv is the public ContextMenuStrip that the grids use, and right now it is empty. Each view placed in P_Body already gives its content as CSV text through ToString(), so the handler does not need to know anything about a particular view. It takes P_Body.Controls[0], calls ToString(), and passes the text as Windows-1252 bytes to FileIO.SaveDialog. The dialog title is "Save as CSV", and the suggested file name is the view's Name plus ".csv". I could walk the DataGridView's cells myself, but that would duplicate each view's own export. I could also put a menu on each view, but that would split a menu the grids share.

There are two edge cases. If the body has no control, nothing happens. If a view returns "", it has nothing to save, so no dialog opens. In the designer, I add the item to CMSdgv and add the SuspendLayout and ResumeLayout calls. The test should open a log table and check that the grid's menu is CMSdgv. It should then click the item, fill in the dialog, and read the file back in code page 1252. It should check the header line plus one line per row, with values that match the grid.